Two loot-generator tests each spell out the same reload routine line for line. Each quick-saves with F5, loads with F9, waits for the level, rebuilds the "PrisonCellsGenerator" loot generator at the same position and size, restores the GUID it had before, and runs thirty frames. Because the routine is duplicated, a change to how the level's generator comes back after a load has to be made in both places, and the two could drift apart. The tests should share a single definition of "reload and get the scene's generator back" while still asserting the same outcomes they do today.

Right now, the test that checks a saved flower uses up the generator's whole budget and the test that picks the flower up before saving both carry an identical block. It presses F5 then F9, asserts `GameHost.WaitForLevel()`, calls `GameHost.BuildLootGenerator(Level, new Vector3(7.5f, 0, 3), new Vector3(6, 2, 3), "PrisonCellsGenerator")`, overwrites the new generator's `GUIDGenerator._id` with the id captured earlier, and calls `GameHost.RunUntil(() => false, 30)` so the generator gets its frames to spawn or to skip spawning. The block stands for the level's scene re-creating its generator with a stable GUID. Repeating it means the position, size, name and frame count can fall out of step between the two tests.

I'll pull it into a static helper in the test class that takes the saved id and returns the rebuilt `LootGenerator`. Both tests then assign its result back to their `generator` variable and keep their own assertions unchanged. The first asserts one entry in `generatedLootProperties` and a single `FlowerRed` `LootRandomInstantiate`. The second asserts one entry and that `WorldItem("FlowerRed")` is null. The helper keeps the `Assert.True` on the level wait so a failed load still fails the test at that point.

I won't fold the initial build and capture of the GUID into the helper as well. The second test does work between the first build and the save: it clicks the flower, checks the dragged item, and steps. So only the save-load-rebuild part is truly shared. Passing the id in, rather than reading it inside the helper, keeps clear that the GUID comes from the generator that existed before the save.

No other code needs to change. The assertions stay exactly as they are, so both tests should pass unchanged after the refactor. A short comment on the helper should say it mirrors the scene rebuilding its generator with the GUID it already held, since that is the reason the id gets overwritten.